The main menu test clicks the Catalog, Motor Sizer and Rotary Catalog buttons. If opening any of those windows pops up a message box or a file dialog, the test stops and waits for someone to click. It should never wait for a person. It should also fail when a message appears, because a clean open should raise none, and it should report what the message said.

Right now the test file declares the assembly-wide `CollectionBehavior(DisableTestParallelization:=True)` itself. It also holds the `FormTestHelp` module, whose `CloseWhenShown` closes a known form as soon as its `Shown` event fires. That handles the three windows the menu opens. It does nothing for a message box, or any other dialog the forms raise while loading, so such a box blocks the test. I want the helpers in a shared file so other form tests can use them. The parallelization attribute moves there too, since it applies to the whole assembly and must be declared only once.

The new helper, `DismissDialogs`, records which forms are open before it starts. While the action runs, a timer closes any new visible form whose type belongs to the Forms library, and it returns each form's caption and text. That catches message boxes without knowing their text ahead of time. It leaves our own windows alone, because `CloseWhenShown` still closes those. In the test I wrap the three `PerformClick` calls in it and assert that the returned list is empty. The existing check on the order of `shown` stays as it is.